Undo and redo of piece moves take an extra flag that tells the move routine whether the call comes from undo/redo history. That flag appears to be unneeded, clutters every call site and invites inconsistent values. The move call should work without it, while undo and redo animate exactly as before.

In Move, both the inverse-path replay and the redo replay call movedPiece.MovePieceToNewHole with isUndoRedo: false, next to isUndo: false. Both are undo/redo paths, yet they pass false, so the flag seems to carry no real meaning here. The redo call also names its third argument applyPositionDirectly, which doesn't describe well what it controls. I plan to drop the isUndoRedo parameter from MovePieceToNewHole itself and rename that boolean to moveImmediately. Keeping the parameter and just passing true would go against how these calls behave today, so removal is the cleaner choice.

That means the piece class's signature changes, and every other caller of MovePieceToNewHole probably needs updating, plus any logic inside that branched on isUndoRedo. That logic still needs a look to confirm it is dead for these callers. A test should check that undo followed by redo puts the piece back at finalPosition, with jumpedPiece restored and then removed again as before.